The TextMeshPro text class lacks two things that callers need. Text placed beside a top-left portrait runs into the image. There is also no way to tell whether the assigned font can draw every character of a string, which matters for switching to a dynamic font when glyphs are missing.

Right now the class only applies its style in Awake before calling the base. Callers probably expect an indent-until API from an older text component: reserve width × height at the top left. TMP has no wrap-around-an-area indent. So I'll set the left margin to the width for the whole text, leaving the other three margin components alone. A non-positive height clears it to zero, which gives callers a simple (0, 0) reset. I'll document the limitation so nobody expects the text to flow back under the image.

For the glyph check, I'll walk the string and test each char against font.characterDictionary, returning true on the first miss. A null font or null text returns false, since there is nothing to compare. Characters outside the basic plane come as surrogate pairs, and each half is checked on its own, which may need a look later. Tests should pin down that a missing glyph gives true, that fully covered text gives false, that null inputs give false, and that a zero height resets the margin.